While a card is being dragged, a second card it touches never replaces the card recorded for scoring. Leaving any card also clears the touch state, even while another is still touched. Dragging across one card onto another should score the card actually landed on.

Right now TouchCard returns early whenever touching is true. So once the dragged card brushes any card, last_touched_card stays fixed until OnCollisionExit fires. OnCollisionExit clears touching on any exit, including exits from cards that are not the recorded one. The result is a mix-up: crossing card A onto card B keeps A as the target. An unrelated exit can also clear the flag while the held card is still in contact. I want a new contact to win while dragging. After release, the recorded card should be kept, so a settled card isn't overwritten. So the early return should apply only when touching and not dragging.

The exit side matters too. I'll clear touching only when the CardScript on the colliding object is last_touched_card. Then leaving A after already reaching B doesn't wipe B. If that object has no CardScript, GetComponent returns null, which only matches when last_touched_card is also null. A test should drag over A onto B and expect B to be scored. It should also check that an exit from A while holding B leaves touching set.